The Find dock control in the jalraLia controls no longer lines up with the shared vCCAPI types. It still uses the old Desktop-prefixed object type names and the Desktop topic. It also imports DesktopAccessor and MenuHandler as if they were namespaces. The rest of the project has moved to the jalraLia-prefixed object types and the RemoteDesktop topic. The Find window needs to build against the current types again. Searching connections, credentials and external applications must still work. So must the type filter, the context menu, and the Start and Connect actions.

Right now the Find control loads its node type collection with TopicTypes.Desktop. It branches on ObjectTypes values such as DesktopConnection, DesktopExtApp, DesktopFolder, DesktopConnections, DesktopExternalApps and DesktopCredentialsRoot. Those values drive several things: the context menu contents, whether Goto and Properties appear, the visibility of the Start and Connect buttons, the multi-selection checks, the items in the type-filter combo box, how the three root nodes are picked out of the tree, and the double-click action. Other modules have already moved to names like jalraLia_Connection, jalraLia_Connections_Root, jalraLia_Folder, jalraLia_ExternalApplications_Root and jalraLia_Credentials_Root. They have also moved from TopicTypes.Configuration to TopicTypes.RemoteDesktop and from ModuleTypes.jalraLiaController to ModuleTypes.jalraLia. This file still refers to the old members, so it no longer fits the shared enums.

The using directives have a related problem. DesktopAccessor and MenuHandler are classes, not namespaces; the code calls MenuHandler.ExtAppManager and MenuHandler.ConnectionManager. A plain using cannot import a type, so both directives become using static, as another TabPages file already does for DesktopAccessor. The file also imports prileno.jalraLiaControls.TabPages, so the qualified MenuHandler.X calls keep resolving.

I won't paper over the rename with int casts or with aliases for the old names. Using the new members directly keeps this file consistent with the others and avoids two names for one type. The mapping needs care, because item types and root types now differ only by suffix. DesktopConnection and DesktopExtApp map to jalraLia_Connection and jalraLia_ExternalApplications, which are single items. DesktopConnections, DesktopExternalApps and DesktopCredentialsRoot map to the matching _Root members. DesktopFolder maps to jalraLia_Folder. If I mix up an item and its root, Start or Connect would quietly appear on the wrong rows.

The node type collection must come from the RemoteDesktop topic. The comment there says TreeViewItemInFindItem reads type text and images from it. If the topic holds the wrong set, results would show without a type label or icon, and nothing would fail loudly. The Goto/Properties exclusion still covers only the generic folder and the two roots, as it did before. Another file now treats jalraLia_CredentialsFolder and jalraLia_ExternalApplicationsFolder as folders, so whether those should be excluded here too still needs a look.

The combo box stores (int) enum values as Ids, and the search later compares them to the same casts, so filtering stays consistent. But the list is sorted, and a comment warns that the SelectedIndex values depend on the order after sorting. If ListOfValues sorts by Id and the new members have different numeric values, the default selection could land on a different category. I need to check how ListOfValues compares before trusting that default. The "All" entry with Id 0 also assumes no root type has the value 0.

A test should cover several cases. Each filter choice (All, Connections, External Apps, Credentials) returns only items under the matching root. A connection row offers Connect and its connection menu. An external application row offers Start. Folder rows and the external-application and credential root rows get no Goto or Properties. A mixed selection turns off both multi-selection flags. Double-clicking starts an app or connects a connection. Result rows should also show their type text and icon. Finally, the combo box should open on the intended default entry.